The helper-module test file declares its own Imports for Globalization, Text, Threading and Xunit. The test project probably supplies these project-wide, so the file should rely on those settings and still compile and behave exactly as it does now.

Today the file starts with Imports for System.Globalization, System.Text, System.Threading and Xunit, and uses the short names CultureInfo, Thread and Encoding. I believe the test project now supplies System and Xunit as project-level imports. If so, the file-level lines are redundant, and bare short names like Encoding or Thread can clash with types in the project under test. I plan to drop the file's Imports block and qualify these names from the System level: Globalization.CultureInfo, Threading.Thread and Text.Encoding. That keeps every reference clear without adding fully qualified System. prefixes.

This depends on System and Xunit being imported at project level. Fact and Assert stay unqualified, so I still need to check the project file. Security.BlobCodec and Reporting.Separators must still bind to the project's own namespaces rather than to a System child such as System.Security, so that lookup needs a check too. The behaviour of WithCulture does not change: it still restores the saved culture in Finally. The existing BlobCodec round-trip test compiling and passing unchanged is the check I need.